Opening a CSV log that isn't in the 80SDICS format, for example one without the expected columns, shows the format-mismatch message but leaves the log SAVE button enabled and the log still marked open. A rejected file should leave nothing to save.

In FrmMain's log-open path there is an early exit for lines that do not match the expected column layout. It closes st_line, resets the cursor, re-enables Btn_Log_Clear and returns. It never touches Btn_Log_SAVE or Log_Open, so both probably keep whatever state they had before the attempt. Right after a successful load of a longer log, that would leave SAVE enabled and Log_Open true even though the refused file loaded nothing. The plain fix is to disable Btn_Log_SAVE and clear Log_Open in that same early-exit branch. Then every way out of the refusal leaves a consistent state, and no separate cleanup is needed elsewhere.

In SdiOperateTests, in the test that already opens longLog, I'll write a small bad.csv containing a blank line and "00001,IN1", then open it expecting a refusal. The test should check that the message contains "does not match the 80SDICS CSV file format", that Btn_Log_SAVE.Enabled is false and that Log_Open is false. Running it after a good load is what catches stale state.